The planned maintenance order view models no longer compile. The pending order lines step and its additional-columns dropdown call constructors with named arguments that do not match the parameter names those constructors declare. The build needs to succeed again, with the step keeping its "Pending Order Lines" title, its shared data, its value of 1, and the same column choices.

The pending order lines constructor passes navigationContext, header, nextStepCallback, sharedData and currentStepNumber by name to its base. The base constructor probably declares context, title, raiseCommandChangesAction, sharedData and length instead, so C# rejects the call. In the same file, the AdditionalColumns setup passes sourceCollection by name to SpecialisedObservableCollection, which probably expects items. I will keep every value exactly as it is: the context, the title string, the null callback, sharedData and 1. I will change only the argument names to match the declared ones. Switching to positional arguments would also compile, but it would lose the readability the named style gives here.

The name "length" for what used to be passed as the current step number is unclear to me. I still need to check whether the base treats 1 as a step index or as a count before I trust that the value means the same thing. Other view models in the project have similar mismatches, such as isCloseable arguments and missing constructor overloads, and they are being fixed alongside this one. A full build is the real test. After that, opening the step should show the "Pending Order Lines" title and the Drawing Position column option.